When a solved puzzle is saved and the game is loaded again, it should come back looking and behaving solved. Today the five-switch mini-game in CH02RM03 does not: after loading, its needles and lights do not show the winning state, even though the game knows it was solved. The same promise should also be checked for the Lights Out block grid and the Nepenthes flowers. A loaded solved puzzle must show its solved state, take no more input, and not fire its win trigger a second time. Players who save after solving should not find a puzzle that looks unfinished.

In CH02RM03MiniGame's load path, the code calls setManipulatorActive(baseActive) to refresh the colliders, reads bSolved from the reader, and then always calls updateLightDisplay(). As far as I can tell, only bSolved is restored there and not the per-light LightState array. If so, updateLightDisplay() after a load redraws whatever LightState holds at that moment, which is probably its default, so the needles come back off. The flag says solved, but the display says the opposite.

I'll branch on bSolved. If the puzzle was solved, I set all five LightState entries to true and call setupSwitch(i, true) for each. That puts the aiguilles into their on position directly. Otherwise I keep calling updateLightDisplay(). I could persist all of LightState instead, but that adds five save keys to fix one case. A solved puzzle has exactly one valid display, all lit, so deriving it from bSolved is simpler and cannot drift. The collider step stays before the branch, so a solved game still gets its manipulators disabled as before.

For testing, the existing setup for the Lights Out test and the switches test sits inline in one [Fact] each. A save/load test has to build the same scene twice: once to solve and save, and once inside the reload callback. So I'm pulling each setup into a helper. LightsOut() returns the BlockGridLightOut. Switches(out buttons) returns the CH02RM03MiniGame and hands back the button objects. A lambda can't assign an out parameter, so inside Switches the array goes into a local, built, and is copied to buttons after Host.Build. The two original tests then call the helpers, and their bodies stay as they are. The flowers tests already have a Flowers(out next) helper I can reuse.

Then there are three new tests built on SaveThenLoad. For the switches, I solve, clear fired, save, and rebuild. The reloaded game must have bActive false, the first button's Collider disabled, every aiguille reporting aiguilleOn, and fired empty. That last check matters because the restore path must not replay the win. For Lights Out, after loading, bSolved must be true and no BlockGridCell may have HighlightOn. I also click at (0.5, 0, 0) and check that nothing lights and nothing fires. For the flowers, after cheat() and a reload, bActive must be false, and each flower and flowerMain must sit at 280 degrees on z, within one decimal place.

One edge case in the switches test is that Switches(out buttons) in the reload callback overwrites buttons. So the collider assertion looks at the freshly built button, not the saved one, which is the one I want to check. Each test also clears fired after solving. Any trigger seen afterwards therefore comes from load or later input, not from the original solve.

I only know the switches load needs fixing. Whether BlockGridLightOut and NepenthesGame already restore their solved visuals still needs a look. I'm writing these tests to pin it down either way. If one of them fails, its load method needs the same kind of treatment: derive the visual state from the saved solved flag, and leave input and triggers off.